The test host can press the player's inputs, but nothing can make a creature strike the player. Because of that, the katana's parry behaviour cannot be exercised. That covers perfect parries, late blocks, precise mode and ranged parries. Tests and the example program need a way to land an attacker's hit on a target the way the game delivers one.

The host helper class starts the plug-in, sets config values through the config file's SetSerializedValue, and steps frames of input with Press. All of that drives the player. Parrying only happens when something hits the player during a block, and no helper produces that hit. A parry test would have to build the hit data itself each time, and so would the example's parry actions. I'll add a static Hit(attacker, target, damage, ranged) that builds a HitData the way the game does. Its point is a little above the target, its direction runs from attacker to target, and it is marked blockable and dodgeable. It carries blunt damage, has SetAttacker applied, and is passed to target.Damage. That way the block and parry code sees a normal incoming hit.

A ranged flag lets an arrow parry be tested without simulating a projectile. Tests should check four cases. A hit inside the window costs no health and counters the attacker and nearby creatures. A late hit is a plain block with no counter. Precise mode narrows the window. A ranged parry damages the shooter.